When an embedded data-URI image tag has a percentage or decimal width, such as width="100%" or width="12.5", the leading digits are read as a pixel width. The image is then sized wrongly. If no usable width is found, a second width attribute is added next to the existing one. Non-pixel widths should be left as the author wrote them, with no duplicate attribute.

WidthAttribute matches `width`, optional whitespace, `=`, an optional quote, then captures `\d+`. It has no check on what follows the digits, so "100%" yields 100 and "12.5" yields 12. The tag is then treated as if it had a pixel width. I add a negative lookahead that rejects a following digit, dot or percent sign. Backtracking can't rescue the match: every shorter digit run is followed by another digit, which the lookahead also rejects. So these values produce no width at all. That exposes a second problem. When both width and height come back null, the code inserts a default ` width="…"` (the smaller of source.Width and DefaultWidth) at offset 4. With a percentage width, that gives the tag two width attributes.

I don't want to loosen the parse to accept percentages as numbers. The code uses these values as pixels, probably for resizing. Instead, the default insertion also requires that the original tag has no `width=` attribute at all, using a plain case-insensitive check. Tests should cover width="100%", width="12.5", a plain width="300", and a tag with no width. Only the last should gain an inserted width, and none should carry two. HeightAttribute still captures leading digits the same way, and that needs a separate look.